The jewel enum values that the item mini popup checks no longer match what the game calls these things. The rainbow jewel is still referred to as the SPECIAL color, and the magic socket as the MAGIC shape. Other code is moving to names that say what they mean: a rainbow color and a free socket shape. This popup needs to follow that move so it keeps compiling and keeps its current behavior. A rainbow jewel must still be blocked from equipping and power-up, and jewels placed into a free socket must still go through the confirmation popup.

Right now the popup branches on jewel enum values in several spots. When it sets up the buttons, Button01 (equip) shows only if the jewel's color is not SPECIAL and GetSocketIndexOfSelectedEquipment returns something other than -1. Button02 is hidden for SPECIAL jewels. In the equip path, the socket-fit check comes first. After that, a SPECIAL jewel gets the "Common_CannotEquipRainbowJewel" toast when bEquip is set. Then a socket whose shape from GetSocketShapeOfSelectedEquipment is MAGIC sends mounting through MagicSocketPopupState.Go, and a return stops the direct MountItem call. The power-up path blocks SPECIAL jewels with "ItemMiniPopup_CannotPowerUpRainbowJewel".

What drives this is a renaming of the enums themselves. In Jewel.JEWEL_COLOR, SPECIAL becomes RAINBOW, and in Jewel.JEWEL_SHAPE, MAGIC becomes FREE. The toast IDs and the Korean comments already say "rainbow", so RAINBOW brings the code in line with what it was always checking. After the rename, the old member names won't resolve, so every reference here has to be updated or the file won't build.

I'll do a straight one-to-one swap of the names and leave the conditions, their order and the early returns alone. I could leave aliases in the enum so this file didn't have to change, but that would keep two names for the same concept and undercut the point of the rename. I'm also keeping the English comments in step, since two of them mention SPECIAL by name, including the note that explains why the socket-fit check comes before the rainbow check. MagicSocketPopupState keeps its name for now. It's a separate type, and renaming it would be a different job.

The thing I need to make sure of is that RAINBOW and FREE keep the same underlying values as SPECIAL and MAGIC did. If any jewel data or save data stores these enums as integers, a reorder would quietly turn rainbow jewels into some other color. That has to be checked where the enums are declared and in any serialization or table loading. I also need to search the rest of the project for leftover SPECIAL and MAGIC references, and for string-based lookups such as Enum.Parse or data tables keyed by name, because the compiler won't flag those.

Tests should lock in the behavior. For a rainbow jewel, both Button01 and Button02 are hidden. Trying to equip one that has a fitting socket shows the rainbow toast. Trying to equip one with no fitting socket shows the socket message instead, because that check runs first. Trying to power one up shows the power-up toast. For a normal jewel going into a socket whose shape is FREE, MagicSocketPopupState opens, and MountItem isn't called until the user confirms.